The order entry's position-size-from-risk code does not line up with where the price calculator now lives. It takes the stop-loss distance helpers from one place and the calculation type from another. The sizing in order entry should work against the single pricing calculator, in both offset and absolute stop modes. The quantity must come from a correct stop-loss distance and the matching risk type.

Today the sizing code sets the price on positionSizeCalculator, then asks for a stop-loss distance. In offset mode it calls GetOffsetDistance, otherwise GetPriceDistance, both qualified as RiskCalculation.PriceCalculator. It then compares GetCalculationType() to an unqualified PriceCalculator.CalculationType.Fixed. positionSizeCalculator is a Pricing.PriceCalculator, which is no longer static and now carries the risk, balance, contract size and cross rate itself. The menu handler in another file also switches to Pricing.PriceCalculator.CalculationType. The RiskCalculation prefix is therefore the odd one out. From what I can see, RiskCalculation holds the RiskCalculator that the protective SL/TP control uses, so the distance helpers probably belong with Pricing.

I will import Pricing and call the distance helpers as PriceCalculator. That way the static calls and CalculationType.Fixed resolve to the same type as the instance. This is lighter than spelling out Pricing.PriceCalculator at each use. It works only if Instruments2, which stays imported, exposes no PriceCalculator of its own that would make the name ambiguous, and that still needs a look. The arguments stay as they are. A test should check both branches, offset mode and absolute price, for buy and sell. It should also check that the Fixed comparison still picks the cash branch.